The example host creates the Volund plugin and steps frames, but it never enters a world, so nothing that depends on networking, scene objects or a local player runs. It should behave like the game: a dedicated server in batch mode, otherwise a client with a local player.

Today the example host loads the DLLs, creates the "Volund" GameObject with a VolundPlugin, and then advances Time.frameCount through five frames. No ZNet role is set and none of ZNet, ZNetScene, EnvMan or ZoneSystem exists. As a result, any plugin logic that waits for the world to be ready, or for a local player, probably never fires during those frames. I want the host to go through the same steps the game does just before the frame loop begins. First it calls ZNet.SetServer with server true, with dedicated tied to Application.isBatchMode, and with a World. Then it creates a "_NetScene" object that carries the network and world singletons.

On a non-batch run I also create a "Player" object with a Rigidbody, a CapsuleCollider, a ZNetView and a Player, and I call SetLocalPlayer on it. A dedicated server has no local player, so in batch mode the player object is skipped. The stubs for these types probably need to support this: SetServer, the components, and SetLocalPlayer all still need a check. A test should run the host both ways. In batch mode it should confirm the server is marked dedicated and no local player exists. Otherwise it should confirm a local player is present before the first frame.